Pressing Replay while a video is still playing pauses it instead of restarting it from the beginning. Also, a destroyed video player controller stays attached to the replay teleport and to the media player's ready and end events. Replay should always restart playback, and teardown should fully detach the controller.

Today onReplay sets isReady to true so that play toggles rather than reloads, seeks to 0, and calls play with mCurrentUrl. The existing comment assumes replay only happens after onEnd, when isPlay is already false. If the video is still playing, isPlay is true, so the toggle probably pauses instead. I can clear isPlay inside onReplay, which makes the toggle always take the start branch from 0. The other choice is to add a separate restart path in play, but that would duplicate the load and toggle logic that play already owns, so I keep to the existing flags.

The teardown method already unsubscribes onReturn from returnTeleport. It leaves onReplay on replayTeleport and onReady/onEnd on App.Instance.moviePlayerCtrl attached, and probably these are subscribed elsewhere in this class. So a destroyed controller can still receive callbacks. I add the missing unsubscriptions, with a null check on replayTeleport to match returnTeleport. The moviePlayerCtrl is reached through App.Instance, the same way LabelWallController reaches OnLoad, which it now unsubscribes from. Tests should check two things: replay during playback restarts at 0 and keeps playing, and after destruction, raising OnReady or OnEnd no longer reaches the controller.